The application space currently exposes only its id, name and security provider. Code that draws an app space's elements on plans, or that reads the full fields of an element type, has nowhere to find the symbol representation to use or the object types and the tables that hold their fields. The app space should carry both.

ApplicationSpace today holds m_DataSource, Id, Name and SecurityProvider, and nothing describes its element types. New callers need two more things. One is the symbol representation the space's elements are drawn in, which the user picks and which is read per user elsewhere. The other is the object types from TORTERIO_DOX.TYPES keyed by TYPE_UID, so that something like SelectAllFullElements can look up TableName and join PIDX with that type's table. I make RepresentationId a plain settable Guid, because the value depends on the user and not on the app space row. Whoever builds the space sets it, probably from GetSymbRepresentation, which returns Guid.Empty when the user has no choice. Those call sites still need a look.

ObjectTypes loads lazily on first access through m_DataSource, filtered by APPSPACE_UID. Spaces that never need it then skip the query. The result is cached, so later changes to TYPES are not seen by the same instance. The first access is also not thread-safe. A lookup of an unknown type throws KeyNotFoundException in the caller. Tests should check that only the space's own types are returned, keyed by TYPE_UID with TableName filled, and that the query runs only once.